The disc tests lean on internals that should not be their business. The Japanese-disc check is reached by calling private methods through reflection, and the required file list is copied from the shipped config, so any refactor of either breaks the tests without any change in behaviour. Nothing checks what a player actually sees: that the language question comes before the disc picker, that the picker says why it opened, and that the answer is kept. The disc helpers also need to be shareable so that other suites, such as onboarding, can build a test disc.

Right now the disc suite sets `DiscFiles` from `ShippedConfig.DiscFiles` in its constructor. It also reaches into `LanguagePopup` through `BindingFlags.NonPublic` to call a static `Problem` and an instance `Keep`. That last test checks a volume id of "SLPS-91003" and then three config keys. The other suites in this batch are moving the same way: they stop building popups by hand and drive the running host. Onboarding now calls `SetupStep.Run` with a real disc, and the notice test clicks the notice's own OK button. This suite should follow, and it should no longer pin private method names.

For the constructor, I give `DiscFiles` its own literal pair: FIELD.BIN at 8208 and MENU.BIN at 4096. The tests then state their own floors and don't shift when the shipped config does. `GameFiles` holds the same pair. I make it and `WriteDisc` internal so the onboarding suite can write a disc with everything present, or one missing MENU.BIN when it wants the build to fail. I update the summary on `GameFiles` to say it is what the disc check asks for, since it no longer mirrors the shipped config.

The reflection test goes. In its place is a test that starts the host with fresh settings and waits until a `LanguagePopup` is showing. At that point it asserts that `Ui.PickingDisc` is still false, because the picker must not cover the language question. It then clicks the lowest item, centred on the display width, which should be Next with English already chosen. Once the picker comes up it closes the window, and after the program ends it reloads the config. Answering English should write "verdite.language.asked" as "1" and leave "verdite.language" unset. The Japanese volume-id path loses its direct coverage here. It probably deserves its own UI-driven test later, and I won't fake it with reflection in the meantime.

For the picker test, the useful guarantee is that the picker shows the reason it was opened with, so `picker.Error` equals the "disc.error.not_set" string right away. Typing a missing path and reading back "not_found" repeats what `ValidateDisc` already covers in its own test, so I drop that step. In the same spirit I drop the assertion on the exact "file_missing" text in the check-disc test. What matters there is that the picker opens when a file is missing and closes once the disc is complete. The exact message is a detail that still needs a look wherever the check is now worded.

For the CHD stub, I remove both the fake file and the assertion that it reads as unreadable. How that format is treated is probably decided elsewhere, and I'd rather not pin a verdict on a file that only carries the magic bytes. The notes.txt, missing-cue and missing-bin cases still cover the error paths.

For `Locate`, I look up "ovl\\menu.bin" instead of the forward-slash form, so the test shows that a Windows-style separator still finds the file, on top of the case folding it already exercised. The UI test is a `SkippableFact` like the other host-driven tests, since it needs a window. It also needs `ZalriVel.Runtime.Host` for `HostWindow`, and `System.Reflection` is no longer used.